Tick owners that are registered to ignore the global time scale do not actually get unscaled time. Every tick phase (pre-frame, fixed logic, frame, post-frame, pre-late and late) is driven with the scaled delta only. When the global time scale changes, the tick owner groups are never told. So slow-motion, pause or speed-up effects leak into UI, camera and other systems that should run at real speed. Owners that should ignore the scale need to see unscaled time. Every group should learn the current scale when it starts up and whenever the scale really changes.

Right now the per-frame update applies a pending time scale when m_timeScaleCacheDirty is set. It copies m_timeScaleCache, the change reason and the dilation instance into the live fields, and nothing else hears about it. Then each phase's ExecTick gets one number: m_deltaTime for the frame phases, m_scaledLogicDeltaTime inside the fixed logic loop. The TickOwnerInfoContainer already splits owners into common, mono and manager groups, each with a global-time-scale and an ignore-global-time-scale variant, plus the entity groups. So the "ignore" split exists, but the delta passed in has already been scaled, and a group cannot undo that.

I want each ExecTick to take both the scaled and the unscaled delta, and let the group hand each owner the right one. The unscaled values are already here: m_unscaledDeltaTime for the frame phases and the local unscaledLogicDeltaTime inside the fixed loop. Dividing the scaled delta by the scale inside the groups would break as soon as the scale is zero, so passing both is cleaner. I add the second argument to every phase, including pre-late and late, so no phase stays scaled-only. The phase order and the m_isInLateTick handling stay as they are.

Groups also need the current scale for anything that is not a per-frame delta. I tell TickMgr through a SetGlobalTimeScale call at the single point where the cached scale is committed, not in the public setter. That keeps the notification in step with the same frame boundary that m_timeScale itself observes. I only call it when m_timeScale differs from m_timeScaleCache, so a dirty flag set with an unchanged value costs nothing. To reach every group I add an allGroups enumerator on the container. It yields the six common/mono/manager groups and then the entity groups, so TickMgr does not need to know the container's layout. At init I seed TickMgr.GlobalTimeScaleCache with m_timeScale before the container is built, so groups created during Init, or created later, can read the scale already in force.

There are some edge cases. allGroups is lazy, so if a SetGlobalTimeScale handler adds or removes entity groups while it runs, enumerating entityOwnerInfoGroups could fail. I need to check what TickMgr does with each group. Float inequality is fine here because both sides come from the same assigned value. Outside this file, the tick group's ExecTick signature must change to accept the unscaled delta and choose between the two by owner type. TickMgr needs the SetGlobalTimeScale method and the GlobalTimeScaleCache field. I also need to find any other callers of ExecTick so they pass both values.

A test should set a time scale of, say, 0.5 and confirm two things: a global-time-scale owner gets the scaled delta, and an ignore-global-time-scale owner gets the unscaled one, in both the frame and fixed phases. It should check that SetGlobalTimeScale fires exactly once when a new scale is committed and not at all when the same value is set again. It should also confirm that groups see the initial scale right after Init. A zero scale should still give ignoring owners a nonzero delta.